Argument checks in the TalteRia wrappers throw SelteRia with a bare -4000 when an array such as xbar, ybar, xstd or ystd is shorter than required. Callers who want to catch this case must compare against that magic number. The invalid-dimension error should be identified by a named, self-describing error kind across all wrappers.

Right now each wrapper checks array lengths before the native call. Here that means xbar against ip and ybar against my, plus xstd and ystd when iscale is 1. On a short array it throws SelteRia with a literal -4000. The same literal appears in many files, so its meaning lives only in the message text. I am switching these throws to SelteRiaType.InvalidDimension. The messages and conditions stay exactly as they are. SelteRia probably needs an overload that accepts the enum, and the enum's InvalidDimension member should map to -4000, so anything reading the numeric code keeps seeing the same value. I still need to confirm that in the SelteRia definition.

I am not introducing a shared helper that builds the message. That would be a bigger, riskier change across many hand-written wrappers. Swapping the argument keeps each site's behaviour identical. Every file that throws -4000 has to change together, or callers would see a mix of styles. A test should pass an xbar shorter than ip and assert that the thrown SelteRia reports InvalidDimension and the unchanged message. A second test should confirm xstd is not checked when iscale is not 1.